On the kiosk's "Are you still there?" prompt, tapping a button often does nothing. The press counts as activity, the prompt closes, and the button disappears before its click registers. The prompt's buttons should work on the first tap. Presses elsewhere should still count as activity.

Right now Window_PreviewMouseDown and Window_PreviewTouchDown call _ctl.Touch() on every press anywhere in the window, overlays included. These are preview (tunnelling) handlers, so they run before the button under the finger sees the press. When the StillThere overlay is showing, Touch() probably dismisses it right away. The button is gone before its mouse-up, so the Click never fires. The user's choice is lost, and any button action other than "I'm here" is unreachable.

The fix I prefer is to skip Touch() while _overlay is OverlayKind.StillThere. The prompt's own buttons already report activity, so nothing is lost. I could instead delay the dismissal in the controller, but that changes its timing for every caller, and the guard keeps the change local. One edge case: while the prompt is up, a tap outside its buttons no longer counts as activity. That seems acceptable, but I should confirm it is intended. A test should check two things. With StillThere active, a press on a prompt button still runs that button's action. With no overlay, or a different one, any press still calls Touch().